The gravity gun mixes up its grab, throw and delete states. Pressing delete (Q) while already holding a prop can delete a different prop. Firing while a delete is charging tries to throw an object that isn't there. In online play, dropping a prop within the short grab delay still leaves it taken and kinematic afterward. Each action should affect only the object it is meant for. Props that are let go must end up free, and nothing should be deleted by accident.

Today `DeleteObject` only checks that the player is alive. So while `m_GetObj` is set for a held prop, holding Q can raycast and remove whatever the camera points at. Going the other way, a delete in progress sets `m_GetObj` with `objectGet` still null. `GetButtonDownFire` and the release path test only `m_GetObj`, so a fire press during a delete reaches the throw code and touches `objectRig` with nothing held. `IEGetObject` waits 0.4 seconds and then unconditionally calls `GetObject` and `SetObjectKinematick(true)` on the item. If the player drops or throws it in that window, the prop is grabbed again anyway and stays kinematic. I'd rather guard each entry point than restructure the state into an enum. The narrowest fixes are these. `DeleteObject` refuses to run while `m_GetObj` is set. Both fire paths also require `objectGet != null`. The coroutine applies the grab only if `objectGet` is still set and `objectItemFunction` is still the same item, so a drop followed by a grab of a different prop also won't be wrongly finalized.

Tests should pin down three things. In the existing delete test, pressing and releasing fire during the Q hold must still leave exactly one PropsBox. Holding one box, aiming at another and holding Q must leave both boxes, and a later grab call must still drop the held box so that "holding" no longer shows. Online, with another player as master, a grab followed by a drop 0.1 seconds later must leave the box neither `m_Take` nor kinematic once the delay passes.